The drawing code that renders a slice of the sound-field simulation is cluttered. The image width and height are read through casts that seem to add nothing, and some methods copy `_simulationSpace` and `_displaySettings` into locals only to read them straight back. The small kernel helpers do the same with a byte cast and a throwaway variable. Anyone reading or reviewing the draw path has to stop and work out whether these casts and copies matter. I want the code simpler and easier to follow, with the rendered images, image sizes and kernel arguments exactly as they are now.

Right now the slice-size switch sets `_imageW` and `_iHeight` from components of `_simulationSpace.KindE`, wrapping each in an `(int)` cast. The method that prepares the dumb-draw launch then copies `_simulationSpace` into `theSimulationSpace` and `_displaySettings` into `displaySettings`. It uses those locals for the `CopyToDevice` calls and for every `DumbDrawKernel` argument except `_devDestinationImage` and `imgEx`. The FDTD draw method elsewhere has the same pattern. It adds `displaySlice` and `sliceDimensionInt` locals that only forward `DisplaySlice` and `SliceDimensionInt`.

The casts look redundant. The same `KindE` components already size a `float` array directly, and `_imageW` and `_iHeight` are assigned into the `X` and `Y` of a `KindExtent`. So the components are probably already `int`. If they are not, dropping the cast will fail to compile rather than change behaviour, so the compiler settles that question. The local aliases are plain reads of fields into variables. None of the locals I plan to remove is passed by reference or reassigned. Using the fields directly is equivalent as long as neither field is replaced partway through the method.

That condition is the one real risk. A local copy does pin the reference if another thread swaps `_displaySettings` or `_simulationSpace` between the copy to the device and the kernel launch. I still need to check where these fields are assigned and whether any of that runs at the same time as drawing. Probably they are set up once, or from the same thread that draws, in which case the copies bought nothing. I prefer inlining to the alternative of keeping one consistent local snapshot everywhere. Only these draw methods bother with the copies, and a snapshot used in one place and not another would be more misleading than none.

In the kernel helpers, `leq0Int` and `leq0Int2` are cast to `byte`, although their values are only 0 or 1. The comment says they are offsets used to average neighbouring staggered speed samples without reading index -1. Arithmetic on a `byte` promotes to `int` anyway, so keeping them as `int` changes no result. I still want to confirm that no overload or typed parameter they feed into expects a `byte`. The HSV helper's `bf` is just `v` under another name, so assigning `v` straight to `outb`, `outr` and `outg` is identical. Device-side code may be more restrictive about which constructs it accepts than ordinary host code. So I'll make sure the kernels still build and launch after these edits, not just that the host project compiles.

A test should pin down that nothing visible moves. For each `SliceDimension` value, the width and height should match the `KindE` components the switch maps them to. The byte image produced by both the dumb and the FDTD draw paths should be identical to the current output for a fixed simulation state and fixed display settings. That comparison should include the first row and column, where the zero-offset averaging applies.